Starting a new legislative file with the template selector's defaults (no template chosen) does not give a clean start. The new body can come up filled with a supplied default, such as the printout the generator merges, rather than empty. Once a file with an empty body is saved, reopening it raises an error. Closing the form right after the first save still asks whether to save. A new file should start with an empty body, save cleanly, reopen without any message, and close after its first save without a prompt.

In frmTemplateSelect, ShowTemplates lists every active template that matches the usage and, for a legislative file, its type. It does not exclude predefined templates, so a supplied printout can reach a new file as its body. The editor's own template lists already leave predefined templates out, and I want the selector to match them. For a legislative selection I will skip any row whose PredefinedTemplate is set. Null stays allowed, so ordinary templates are unaffected.

On save, when fragBody is empty, frmResolution nulls FileData, FileFormat and FileUpdated. On reopen the record therefore has no format. The comment suggests LoadFields then gives that body a format, so the form probably starts out differing from the saved row, and that is likely why closing asks to save. I will keep FileFormat and null only the data and the update stamp. The empty body then reads back the way it was written.

The reopen error probably comes from FragmentEditor. It goes on to convert a work file, but a body stored empty has no cached file at WorkPath. I will check IO.File.Exists(WorkPath) after the Word-availability branch, and when the file is missing just clear the editor. The "doc without Word" message keeps its priority. I should still check other callers of WorkPath for the same assumption.

The tests should pin down several things. A new file from the defaults has an empty fragBody. It saves, reopens through OpenResolution with fragBody still empty, and shows no message boxes. A separate test should close the form right after the first save, answer Cancel to any prompt, and require that the form is disposed and no boxes were raised.